UpdateCat always returns true, even when classifying one or more unindexed files fails and the error is swallowed. Callers therefore cannot tell that some files were left uncategorized. It should report failure whenever any file could not be categorized or saved.

Right now UpdateCat loads the rows of fileInfos where fileIndexed='0' and walks them one by one. Each row's work sits in an inner try/catch whose catch block is empty. A failure on one file is silently dropped and the loop moves on. An outer catch turns anything that escapes the loop into an ArgumentException that names the fileId. The method then returns true unconditionally, so the return value tells the caller nothing.

I want to keep the per-file continue-on-error behaviour, because one bad file should not stop the rest from being classified. So I won't rethrow from the inner catch. Instead I'll set a local flag, allCat, to false whenever that catch fires, and return it at the end. I'll also update the returns doc comment. Callers that ignore the result probably need a look. A test should check that one failing row yields false while the other rows are still processed, and that an all-clean run yields true.